The folder picker in the share ribbon misbehaves in several ways. If listing a folder throws, the tree seems to stay stuck loading. File entries appear among the folders. Clicking save or new folder before the first load finishes crashes it. A failed folder delete still removes the folder from the tree. Confirming an empty name while creating or renaming a folder lets the blank label stick. The dialog should survive a failed listing, show only folders, ignore actions made before it has loaded, report a failed delete and keep the tree as it was, and not keep an empty folder name.

In ExpandNodeWithFiles, an exception from ListFiles escapes the method. The caller then probably never reaches the end of ExpandNode, where isLoading is cleared, so the tree stays locked. I want a throwing call to be treated like a failed listing, not like an exception that escapes. So I catch the exception and use new FileList(null), which ListFiles itself appears to return on failure. The loop then simply finds nothing. I considered catching higher up in ExpandNode, but guarding right at the call keeps the rest of that method on its normal path. The sibling all-files view needs the same guard around its own ListFiles call so that its Invoke still runs.

The listing also returns files, and the node-building loop turns every child into a TreeNode. This tree is for choosing a folder, so that loop should skip any child whose Object is not a Folder. I keep files in the Node model and only stop them from reaching the view, so the model still reflects what the server returned. Separately, ListFiles in the business layer ignores its pageNum and pageSize and always sends 1 and 65535. That does not change this call, because it passes those same values, but it should be fixed there.

Two handlers assume something is selected. The save handler falls back to trvAllFolders.Nodes[0], which fails while the root has not been added yet. CreateFolder dereferences SelectedNode directly. Both should return early in that state rather than show an error, since the root will exist in a moment. Deletion changes the model and the view without checking the result. DeleteFolder has to return a bool through the service and business layers, and DeleteFile and chunked UploadFile should get the same treatment. On false, the handler shows "删除文件夹失败" and leaves the node alone.

In the AfterLabelEdit handlers, an empty name restores tn.Text and calls BeginEdit. Without e.CancelEdit, though, the control probably still applies the empty label once the handler returns, overwriting the restore. Setting CancelEdit in both the new-folder and rename paths fixes that. Tests should cover: a throwing ListFiles leaves an empty, unlocked node; file children produce no TreeNodes; save and CreateFolder before load do nothing; a failed delete keeps the node in both the tree and Children; and an empty label reverts to "新建文件夹" or to Name.